In LocalizationManager's OverrideResourceManager, the local variable for the executing assembly's file is called SampleAssemblyFile. The name is misleading and reads as if it were sample code. Rename it to describe what it holds, matching the cleanup elsewhere, with no change in behaviour.

OverrideResourceManager builds a FileInfo from this.GetType().Assembly.Location. It uses that FileInfo's DirectoryName twice: once to form the path to the language's LocaleDLLName under the Languages folder, and once to compute the full Languages directory that the resolved path must start with. The variable is named SampleAssemblyFile, which is unclear because nothing about it is a sample. It is simply the assembly file. I'm renaming it to assemblyFile. This fits the other tidy-ups going on alongside it: the IsChineseSimplfied typo fix, dropping redundant ternaries, and removing the redundant _branding field and the unused name local.

The rename is purely local to this try block, so no other references need updating. Path construction, the StartsWith check with OrdinalIgnoreCase, and the fatal-error log for an invalid language name all stay exactly as they are. A test only needs to confirm behaviour is unchanged: a valid language name still loads its DLL, and a name that resolves outside the Languages folder is still rejected and logged.